In the white subscription popup's text setup, the local string that joins the popup's message lines is named `text01`. That name echoes the UI field it ends up in rather than what it holds. I'd like it renamed to say it is the popup message, so the method reads clearly for the next person. Nothing the user sees should change.

`SetupTexts` casts `_showSubscriptionPopupAction` to `ShowWhiteSubscriptionPopupAction`. It starts a local from `Message1`, then appends `Message2` and `Message3`, each after a newline and only when that part is not null or empty. The result goes into `_layoutComponents.Text01.text`, and the title and restore text are set from the action. Calling the local `text01` ties it to the layout slot and hides that it is the combined message body. I'm renaming it to `message`.

This is a rename only. The join logic, the empty checks and every assignment stay exactly as they are. I'm not renaming the `Text01` layout component, because that is probably wired up in the prefab or layout class, and renaming it there would be a wider change with more risk. The variable is local, so no other code has to change. A test, if there is one, only needs to confirm the joined string is the same as before, including the case where `Message2` or `Message3` is empty and gets skipped.